When the top profile's wind report is printed for the positive-pressure case, the formula shows the ordinary aerodynamic and correlation coefficients instead of the positive-pressure ones. The printed coefficients should match the values that produce that case's load, so the report stays checkable by hand.

PrintTopFormula takes isIce and isPlus. Right now it reads coef from topReport.WindCoefAero and coef1 from topReport.WindCoefCorrelation no matter what isPlus is. The top result also carries WindCoefAeroPlus and WindCoefCorrelationPlus, and for some setups, such as a corner zone, these differ from the plain values. In those cases the positive-pressure pass prints a formula whose factors don't produce the load shown next to them. I pick the coefficient by isPlus where coef and coef1 are assigned. isIce keeps reading its coefficients from the summer top result, so I only extend the comment to mention the isPlus switch. I still need to check that the linear load printed further down already picks the plus value. Otherwise the load line has the same bug.

A test should build a SNIP wind case with a corner zone and a reduced top profile, and first assert that WindCoefAero differs from WindCoefAeroPlus, so it doesn't pass by coincidence. It should then check that the report text contains "(1 + pulse) • aeroPlus • correlationPlus • ".